Several test classes each carry their own copy of the code that loads a database plug-in and opens a connection the way the host does. The copies can drift apart from one another and from the host. The tests should load and connect plug-ins through one place instead.

In this file, Open builds a PlugInDOType for the SQLite plug-in dll beside the tests and calls CreateImplementation. It then decodes a "Data Source=" string, sets a fresh ConnectionGuid, uses the file name as Title, asserts that EstablishConnection succeeds and sets GlobalData.CurrentOwner. After that it runs the given SQL. The Firebird, MySql and SQLite fixtures and the other tool test repeat this sequence almost line for line. Access, Oracle and SqlServer repeat only the creation step.

I am moving these steps into one test helper with two entry points. Create takes the assembly name and asserts that the plug-in is not null. Connect decodes, sets the guid and a title, connects and sets the current owner. Title defaults to "test" so the Firebird, MySql and SQLite callers keep their value, and Open passes the file name. Connect reports success through an out bool rather than asserting, because some callers inspect a failed connection themselves. Open therefore asserts on the result itself.

Two behaviour differences need attention. The other tool test's Connect never set CurrentOwner before; it will now, and that probably does no harm. This file gains an Assert.NotNull it lacked before.